The test scene builds the minimap camera as a standalone object fixed at height 50. In the game, leaving a car or the raft puts it somewhere else, under the player camera. The scene should match that real arrangement, so the minimap test checks what players actually get.

Right now the scene setup creates MinimapCamera at (0, 50, 0) with no parent. The test only checks that after walking right the minimap sits over the player's x and z at y = 50. That height is a made-up placement. The game's exit from a car or the raft puts the minimap under the player camera, so the test never covers that arrangement. I want the scene to parent MinimapCamera to PlayerCamera at a local offset and tilt that gives a top-down view. That means setting the follow camera's pitch to 56 and its distance and maxDistance to 20, then giving the minimap a local position of (0, 0, 15) and a local tilt of 34, which adds up to 90 degrees. The alternative is to keep the old spot and move it only after a simulated car exit, but that leaves the default scene different from what players see.

The test should pin down four things. MinimapCamera's parent is PlayerCamera's transform. Its x and z match the player, with its own y used in the comparison, since miniCameraScript probably keeps it centred on the player. Its height lies between 5 and 6. Its x Euler angle is 90, compared to 1 decimal place. I am inferring the 5 to 6 height from the follow-camera geometry, so that range needs a look if v3rdPersonCamera's offsets change. The PlayerZone checks stay as they are.